When the leg IK solve is blended back toward the incoming pose by a partial weight, the hips still keep the solver's full rotation. Meanwhile the hips position, spine and leg bones are blended. This makes the pelvis twist or tilt at low weights. The hips rotation should fade with the same weight as everything else.

When `snap` is set, the solver snapshots the pre-solve pose before solving. The snapshot holds `hips.position`, the spine rotation (stored as `hipRotation`, an unclear name since it is really the spine's), and the upper, lower and foot rotations of each leg. After the solve it lerps and slerps each of these from the snapshot toward the solved value by `Mathf.Clamp01(blendWeight)`. The hips' own rotation is never captured, so any rotation the solver writes to `hips.rotation` lands at full strength whatever the weight. At weight 0 the hips should match the incoming pose exactly, but they don't.

The fix is to snapshot `hips.rotation` next to the other values. I'll use a new local, `hipsRotation`, so I don't collide with the existing `hipRotation`. Then I slerp it in the blend block. The slerp has to come before the spine and leg slerps, because they work in world rotation and would otherwise be set against a parent that then moves. A test should check that weight 0 restores the original hips rotation and weight 1 keeps the solved one.